Several callers still use their own names for the board view modes: the side toolbar's narrow event board, the alarm board editor's single view, and the message board's video preview. The board mode enum does not know these names yet. Those callers need to compile and behave as before.

The board mode enum in BoardParams ends with Standard = 8, which is kept as an older name for the alarm board's one view. Three callers use names the enum lacks. The side toolbar extender calls the narrow event board LiveVideoMode, and its older copy calls that view Small. The alarm board editor calls the alarm board's view AlarmExplorer. The message board asks for PreviewMode to preview an event's video. The fix I prefer is to give the enum these names rather than edit every caller, because the other contract enums already handle renames this way.

LiveVideoMode and AlarmExplorer are the same views as TextOnly and Standard, so they alias those members and add no new values. PreviewMode is a separate view, so it gets the next free value, 9. I need to add a trailing comma after Standard. A test should check that the aliases equal their targets, that PreviewMode is distinct from every other value, and that switch statements over the enum still handle value 9.